In the vertebrates activity, animals cannot actually be dragged to their habitats. The picked animal does not follow the pointer while the mouse is held. A release over the correct habitat never counts, so every drop sends the animal back with the wrong-drop sound, and the activity cannot be finished. The fix should let a release over the animal's own habitat count. The frog should also be accepted on its second habitat.

Today the Update loop only reacts to the mouse-up, and nothing moves v_objects[obj_number] while the button is held. Drag_drop branches on hit_bool, but this class only ever clears it and never sets it true. So every release takes the else path: the animal goes back and the wrong-drop sound plays. The hit_frog branch that places the frog at slot 5 is likewise unreachable. My plan has two parts. While drag_bool is set and the button is down, the animal follows Camera.main.ScreenToWorldPoint of the pointer, cast to Vector2 so z is set to 0. On release, Drag_drop computes hit_bool itself by checking whether the release point lies inside colider_name_ver[obj_number]'s Collider2D (OverlapPoint). I prefer that over relying on trigger callbacks to raise the static flags, because the check is deterministic and ties the decision to the pointer position.

Edge case: the frog (index 3) also counts over colider_name_ver[5], and in that case hit_frog is raised too. On success I reset hit_frog along with hit_bool so a later drop doesn't inherit it. Tests should pin several things: each animal placed on its own slot reaches the play-again flow; the frog is accepted on slot 5; a drop on the wrong slot returns the animal and plays the wrong sound; and a held pointer moves the animal.